The NetworkConnectionType enum only offers UNSET, LAN and WAN. The site list and its settings use other names for the same three values: Unknown, LocalNetwork and InternetConnection, plus RemoteCorp and RemoteInternet forms. Code written in those terms should compile against this enum without a separate translation layer.

NetworkConnectionType is an int enum with UNSET = 0, LAN = 1 and WAN = 2, and NetworkConnectionTypeHandler passes it around. The site list speaks in different names for the same three states, so callers in those terms have nothing to refer to. Other files in this change also move: a switch now uses GidType members instead of GidIndices, and DeviceGid and the access-control gid gain root-lookup properties. This enum probably needs the same kind of naming support.

I prefer aliases inside the enum to a second enum with conversion helpers. Each new name is defined as the existing member (Unknown = UNSET, LocalNetwork = LAN, InternetConnection = WAN, NetworkConnectionType_RemoteCorp = LAN, NetworkConnectionType_RemoteInternet = WAN). That keeps one type, one handler signature and unchanged numeric values, so stored or marshalled ints keep their meaning. The catch is that ToString and Enum.GetName on a value with several names can return any of them. Any code that formats or parses these names still needs a look. A test should pin each alias to its numeric value, 0, 1 or 2.